The variable names in the universe table's text update are misleading. The count of fighters still standing lives in a variable called killsLeft. The loop that sums the kill counts calls each entry childSnapshot, as if it were a database snapshot, when it is just a number. Anyone reading the code has to work out that killsLeft feeds the "FIGHTERS LEFT" label and is not a kill count. I want the names to say what the values are, with the displayed text and the arithmetic left exactly as they are. This matches the wider naming clean-up across the project's other scripts.

In updateText, a counter starts at 10*8 and is named killsLeft. The loop walks totalKillsList with the loop variable childSnapshot and adds each element to totalKills. The counter then has totalKills subtracted from it. After that, a switch on globals.language writes the counter into fighterLeftText for UK, SPAIN, FRENCH and ITALIAN, and writes totalKills into eliminationsText. Any other language value leaves every label unchanged. So the value called killsLeft is really the number of fighters remaining. The name childSnapshot looks copied from Firebase-style loops elsewhere, but here the list holds plain integers.

I'll rename the counter to fightersLeft, which matches the label it drives. That is also the name the erased-fighter countdowns elsewhere are moving to, so the concept gets one name across the project. The loop variable becomes kills. I'm not restructuring anything else. The hard-coded 10*8, the sum loop, the single-winner badge assignment and the per-language strings all stay as they are. Tidying those would change behaviour or layout, and this task is naming only. Both names are local to the method, so nothing outside it depends on them. I'll still search the file to confirm killsLeft appears only inside updateText. I need to update every case branch that concatenates the counter, including the ones past the lines I'm focused on, or the method won't compile.

No behaviour should change. A check is worth doing anyway. With an empty totalKillsList, the fighter label should read 80 and eliminations 0. With kills that sum to some total, the fighter label should show 80 minus that total, and the eliminations label should show the total itself, for each of the four languages. An unrecognised language should still leave the labels untouched. If the project has no test harness for this MonoBehaviour, a quick manual check in the scene comparing the labels before and after the rename is enough.